The per-war supply demand string built in FormuAct can contain negative numbers. This happens when the amount already recorded for a war event (field 9 of Mainload.WarEvent_Now) exceeds the total that FormulaData.GetWuziNum_Zhan gives for that war. A negative requirement makes no sense to the player and may confuse whatever later reads or deducts these values. Each of the three components should never go below zero.

Right now the method builds a pipe-separated string of three values. For each one it takes the total from FormulaData.GetWuziNum_Zhan(WarNum) at that index, subtracts the matching part of WarEvent_Now[WarEventIndex][9] split on '|', multiplies by a percentage (Wu_P, Chu_P, San_P, each the source value divided by 100), and rounds up with Mathf.CeilToInt. Nothing bounds the difference. If the stored amount is larger than the total, the difference goes negative, and the ceiling of a product at or below -1 is still negative. The string stays the same shape, with three integers joined by '|', so only the clamping needs to change.

I'll wrap each CeilToInt result in Mathf.Max(0, …) so every component is clamped on its own. Clamping only the difference before multiplying would also work. Clamping the final integer is simpler and gives the same zero floor. Later code that parses this string with int.Parse should still accept "0". Any place that reads negatives as overpayment probably needs a look, though. A test should feed a stored amount larger than the total for one index and check that only that component is 0 while the others stay correct. It should also check that a stored amount equal to the total gives 0.